The cloud save code is cluttered. AutoSave and the cloud save button each build the save payload in a one-off temporary variable before handing it to the cloud manager. This is part of a wider readability cleanup. Cloud saves must send exactly the same data as before.

Both AutoSave and CloudSaveBtn call DataToString first. They then put dataCtrlSave, "/" and itemDataSave into a local String SaveTemp and pass it to PlayCloudDataManager.Instance.SaveToCloud. The local is used only once, so I can build the string directly in the call. The argument is still evaluated after DataToString has filled both fields, so the payload and its "/" separator stay the same.

I could also pull the shared concatenation into a small helper, since it appears twice. But that adds a new member to a two-line cleanup, so inlining is enough here. In CloudSaveBtn, the message (messageKind 36, MessageOn) and the one-second Invoke of SaveMessage stay as they are. With SaveTemp gone, this file may no longer use the String type name, so any import it relied on needs a look. A test should confirm that both paths pass the same dataCtrlSave + "/" + itemDataSave string to SaveToCloud, and that the button still shows its message.